Refactoring a CFC chart goes wrong in two cases.

First, an element can name one variable on more than one pin, such as a TON with an input and an output both called `io`, or a composer with two `x` inputs. Removing that variable should drop every such pin with its text and its connection. It should leave the other pins, their ids and their connections untouched.

Second, adding a variable creates an input element for the new call pin. That element should take its place in execution order before the nearest element below it, not land at an arbitrary spot in the item list.

When RemoveVariableOperation runs over a CFC chart, each reference it receives must become a pin to drop. That pin is located through the element and a text. The trouble starts when one element carries the variable's name on several texts. The TON in the test has `io` as its second input and as its second output. The composer has two inputs both named `x`. The lookup probably stops at the first text that matches the name, or works out the pin index from the wrong list. Then one pin stays, or the wrong pin goes, or a text is left without its pin. In the composer case I pass a single node built by Program.CreateNode for pin index 0, yet both `x` inputs must go. So removal has to collect every pin of the element whose text names the variable, rather than trust the one position the node gives.

I want each removed pin to take exactly its own text and its own connection with it. Shifting indexes must not pull a neighbour along. The TON should end with texts "IN|Q|TON|t1". Its remaining input and output should keep the ids they had before, since other parts of the chart point at those ids. The only connection left should be the one on input 0 from `a`. The `b` feed into `io` and the output element `r` on `io` lose their links. On the composer, every input goes and only the "POINT" text remains. The connection out of its output must still be the same pin object, so removal must not rebuild the output side.

The second issue is in AddVariableOperation. It creates an input element at (1,10) and wires it to the new third pin of the call. That element is probably just appended to Items. Execution order follows item order, so it belongs before the nearest element right of it or below it. CFCTopologicalInsertActionService already decides that, and it takes the leftmost element of a row below. I'd rather reuse that service than compute a position by hand inside the refactoring, so both paths agree on ordering.

There are edge cases. A variable may appear on both sides of the same element, so inputs and outputs need separate handling. When a call box drops below its declared minimum of inputs, the related rule in the remove action service counts that minimum per box, and the paths should stay consistent. Removal should work from the highest index down, so earlier indexes stay valid.

The tests should pin down the remaining texts, the preserved pin ids, and which single connection survives, for both the TON and the composer. For add, I place an extra input `z` lower in the chart. The test then checks that the new `_REFACTOR_` element sits directly before `z` in Items. It also checks the existing location and wiring: bounds at (1,10) and the box's third input sourced from the new element's output.